The XY chart helpers in the Visuelemxychart globals have names that say nothing about what they do: abie, abiu and abhi. Anyone reading the label measuring code or the curve plotting loops has to jump to their bodies to learn that one copies text into a caption buffer and counts line breaks, and the other two check that a REAL or LREAL is a usable number. Please give them descriptive names throughout the chart code, its comments and its tests, with no change in behaviour. Callers and tests reach them by name, so the new names are part of the request.

Today the label measuring code sets Row to 0, measures the glyphs with esg, and, when the length is greater than 1 and less than 80, calls abie to copy the glyphs into ChartState.Caption with MarkerValues as the line-start array. It stores the result in Row and then measures the caption instead. The plotting code calls abiu on each xValue and yValue, both in the main per-sample loop and in the sub-value path, and forces any value that fails to 0.0 before ScaleValue sees it. abiu returns true only when the float is neither NaN nor infinite, and abhi does the same for a double.

The behaviour is fine. The problem is only readability. The comments around these calls already have to explain what abiu rejects and what abie returns, and they can only do that by using the bare names. I am going to rename them: CopyTextAndCountLineBreaks for abie, IsValidReal for abiu, and IsValidLReal for abhi. The REAL/LREAL suffixes match the IEC type names used elsewhere, so the two validity checks stay visibly paired, and the caption helper's name says both things it does, which matters because Row depends on its count.

I could keep the old names as thin forwarding wrappers, but that would leave two spellings for the same check. The comments would still drift between them. A clean rename of the three methods is simpler. The signatures, parameter types, and return types stay exactly as they are, and so do the (float) casts at the call sites. The length bounds and the 0.0 fallback are untouched, so nothing about NaN or infinity handling shifts.

Besides this file, the declarations and their doc comments in the globals class have to change. So do the other callers: UpdateAxisRange in XYChartElement, which checks MinLimit and MaxLimit; LayoutChartAxis, which checks the limits and filters samples during auto-scaling, with comments mentioning the old name; and the pixel-to-value pass, which uses abhi on the computed minimum and maximum. Prose comments that name the old identifiers need updating too, or they become misleading. After that, I should search the project for any remaining abie, abiu or abhi, since a missed call site is a compile error rather than a silent bug.

The existing unit test calls abie directly and has to move to CopyTextAndCountLineBreaks. It should keep pinning the same facts: "ab\r\ncd\nef" returns 2, the buffer holds "ab\ncd\nef", and the first two line starts are 3 and 6. That shows the rename did not disturb the CRLF folding or the count. A small test that IsValidReal and IsValidLReal reject NaN and both infinities and accept an ordinary finite value would probably be worth adding, so the new names are tied to their meaning.